The recipe and compound form no longer fits the shared article library and link-button control, whose method signatures are changing. Three call sites need updating: the links-button panels for articles and compounds, loading a recipe's compounds, and recomputing a compound's totals. Each should keep behaving as it does today. The form also needs two pieces of layout. One is the tab row for recipes, compounds and mixtures, where the compound and mixture tabs can be turned off. The other is the mixtures panel, which shows the general percentage with its colour, the compound's total cost, the layer count and the layers themselves.

The form currently calls GestioneArticolo.CalcolaTotaliMescola with two unassigned locals passed as out parameters. It calls GetListaDistinteBaseFromCodiceInternoPadre with three arguments, and it builds both PulsantiCollegamenti panels with only the TipoCollegamenti value. The library and control now expect different shapes, so those call sites have to follow. In each case I want to pick the arguments that leave today's behaviour unchanged rather than turn on anything new.

For the totals, the parameters become ref. C# requires a ref argument to be definitely assigned, so I initialise costoTotale and percentualeGenerale to 0 before the call. Zero is also the right starting point if the method accumulates into those values rather than overwriting them, and I still need to check which it does. After the call nothing changes. model.PercentualeGenerale and model.TotaleCostoMescola (formatted "N3" in the current culture) are filled exactly as before, and the layer count still comes from the stored value, not from counting views.

GetListaDistinteBaseFromCodiceInternoPadre gains a fourth parameter, and I pass null. Its meaning is probably an optional restriction, and null should mean "no restriction". That matters here because TotaleMescole_Value is set from listaMescole.Count before any filtering, and the comment says it must always hold the unfiltered count. A non-null value could quietly shrink that total.

PulsantiCollegamenti gets a second bool argument. What it switches is not obvious from this form. I pass false for both collArticoli and collMescole, assuming false is the old behaviour; I should confirm that against the control before relying on it. The NumeroColonneSelezionato handlers, which take the column count from the sender, stay as they are.

For layout I add two builders. The tab row creates buttonRicette, buttonMescole and buttonMiscele through BloccoSuperBottoni.Tab, each bound to its code/description or title keys. It sets the compound and mixture tabs' IsEnabled from isButtonMescole and isButtonMiscele, then places all three in one BloccoSuperBottoni.Riga. ResetGestioneTabs touches buttonMescole.isAlert, so this builder has to run before any reset, or that will hit a null field. The mixtures panel assigns the percentualeGenerale field and binds its label2 TextColor to ColorePercentualeGenerale, so the colour follows the model. Next to it go cost and layer-count tabs, with the row above CreaStratiView for the given compound in a vertically expanding stack. Building these as methods is better than inlining more into the already long constructor, and the mixtures panel can be rebuilt when the selected compound changes.

A test should check four things. After AggiornaDatiMescola, the percentage and formatted cost match what the library computes from zero-initialised values. TotaleMescole_Value equals the full compound count even when a text filter is active. The compound and mixture tabs reflect their enabled flags. Changing ColorePercentualeGenerale updates the percentage label's colour.